Callers working with numeric format strings like "0.00" have to call the rounding helper in the static form. There is also no shared way to get the number of decimal places a format allows, or to show the format with the user's decimal separator. They are wanted as fluent extension calls on the value and the format string.

Today UpdateValueWithFormatText is a plain static method taking a decimal? and a format text. It returns null when the value is null or the format is empty, and otherwise rounds to the format's decimals, or returns null when the integer part is too long. Its behaviour is fine. The problem is the call style, and two related needs: counting the decimals a format allows, and showing the format in the user's culture. These probably get redone by hand wherever formats are shown or checked. Making the first parameter `this` keeps every existing static call compiling. It only enables value.UpdateValueWithFormatText(fmt) as well.

For NbDecimalInFormat I split on '.' and count '0' and '#' in the second part. Null or empty, or no point, gives 0. SystemToUserFormatText replaces '.' with NumberFormatInfo.GetInstance(culture).NumberDecimalSeparator and returns null or empty input unchanged. The Count call needs System.Linq in the file's usings, which I still need to check. Tests should cover "0.00" giving 2, "0.0#" giving 2, "0" giving 0, null giving 0, and a comma culture turning "0.00" into "0,00".